The store sub-window tests the shop's state against the wrong MapObjectPutList.State member. As a result, it shows tickets and time left, and takes payment for finishing early, in the wrong phase. This should happen only while the shop is actually running a sale.

SubWindowStore zeroes endTimeTicket, timeLeft and the related values whenever mapObject.state differs from State.END. The payment confirmation delegate also charges localTicket only when the state equals END. The state enum now uses names that describe each phase. MapObject sets a shop to State.ShopSale when its sale timer starts, and the guest code treats ShopSale and ShopSales as open shops. So END is the wrong phase for the store window. I'm replacing both checks with State.ShopSale, which is the phase that carries a running timer. The other sub-windows follow the same pattern: Building for SubWindowBuilding and GrowFlower for SubWindowGrowFlower.

ShopSales probably means the sale has finished. That phase should not offer a paid speed-up, so I'm leaving it out. The delegate re-checks the state, so a sale that ends while the dialog is open still must not charge tickets. A test should open the window for a shop in ShopSale and see non-zero ticket and time values. It should also see zeros in other states, and no ticket deduction once the state leaves ShopSale.